The default logging phase for event updates and saves is inconsistent. The local events store defaults to LoggingPhase.None, while the composite game-events provider defaults to LoggingPhase.Rough. When a caller omits the phase, the result depends on which path handles the call. A caller that gives no phase should get the same neutral "unknown" phase on every path, local or web.

Today LocalGameEventsDataProvider's Update and Save take an optional phase that defaults to LoggingPhase.None. The local store ignores that value and forwards to its plain Update. The web provider's Update also defaults to None. GameEventsDataProvider, which routes to Web and Local, defaults to Rough. So a caller that omits the phase gets Rough through the composite, but None when it goes straight to a concrete provider. The offline games provider also reports JobType.None for the logger phase. The intended meaning everywhere is "no phase known", so I'm switching the defaults on the local, web and composite Update/Save signatures to LoggingPhase.Unknown, and the offline logger phase to JobType.Unknown.

I'm changing the defaults rather than making the parameter required, because many call sites probably rely on omitting it. Defaults in C# bind at the call site through the static type, so the interface declaration and every implementation need the same value. I still need to check the interface, and confirm that Unknown exists on both enums and that nothing downstream treats None specially. For the local provider nothing changes at runtime, since it ignores phase. In the same pass I'm aligning the tuple element names in the content-group and asset Delete signatures. A test should check that the web Update, called without a phase, sends Unknown, and that GameEventsDataProvider.Save no longer sends Rough by default.